Photos loaded in batch mode come out wrong when turned into a Bitmap. Their rows are unpadded and in RGB order, but the conversion assumes padded rows in BGR order. For widths whose rows don't fill a multiple of four bytes, such as 5 or 7 pixels, the image shears. Red and blue come out swapped. The chromatic-aberration and denoise steps also work with the padded stride, so they misread such buffers. This matters for anything that loads photos itself, like the reducer, and for 16-bit files. The bitmap, and those steps, should see the image's true rows and colours.

Today `GetAsBitmap` copies each row from `ImageBuffer` at an offset of `y * RowStride`. It hands the bytes to the bitmap unchanged. That is right for a buffer laid out like a GDI bitmap, with padded rows in BGR order. A buffer loaded with `LoadBuffer(true)` is different: its rows are packed and in RGB order. Take a 5-pixel, 24-bit image. Each row is 15 bytes, while `RowStride` is 16. Each row after the first starts one byte further off than the row before it, so the picture shears. The channel order is also reversed, so red and blue swap. `ReduceCA` and `ReduceNoise2` pass `RowStride` to native code in the same way, so they walk the wrong rows of such a buffer.

My fix is to address rows by the stride the buffer actually has, which is `BufferStride`, wherever the buffer itself is indexed. After copying each row in `GetAsBitmap`, I swap bytes 0 and 2 of every pixel when `batch` is set and there are at least three samples. I read the swap from `source` rather than from the copied row, so nothing is overwritten halfway. With four samples the fourth byte stays where it is. I considered fixing the order at load time instead, but batch consumers such as the reducer probably depend on RGB. A swap only at the bitmap boundary is narrower.

The 16-bit path first builds an 8-bit `PhotoImage` from `Get8BitBuffer()` and then converts that. The copy has to carry `batch` along, or its RGB, unpadded rows get treated as padded BGR again. I'm assuming `Get8BitBuffer` keeps the source's layout, which is probably the case but is worth confirming. The 32-bit path goes through `ImageBrowserElement.ApplyGammaToHdr`. Whether that keeps the layout and the flag still needs a look.

The tests should use widths whose rows aren't a multiple of four bytes. One should load a 5×3 image with a distinct colour per pixel in batch mode, at 8 and at 16 bits. It should then assert that every pixel of `GetAsBitmap` matches the source. Another should run the reducer on a plain 7×5 photo it loads itself and check that every output pixel keeps the exact colour.